The chat row types (the input row panel, message bubbles, voice rows, image items) all offer the same kinds of behaviour: an identifier, a caption, hit bounds, a cursor reset, and a vertical offset change. Each type exposes them under its own method names, and several namespaces they import have names that are unclear. Code that hosts a mix of rows cannot treat them the same way without knowing each concrete type. I want every row type to answer to one shared set of member names, and the namespaces they rely on to have readable names.

Today ChatInputRowPanel stores the record GUID in sourceName and returns it from GetSourceName. It keeps the user name through GetSenderName and SetSenderName, and returns hitBounds from GetHitBounds, which OnMouseMove uses to pick a Hand cursor. ResetCursor puts the host cursor back to Arrow, and ChangeTopOffset forwards to SetTopOffset. The sibling types do the same jobs under other names. ChatMessageBubble uses GetBounds, GetMessageGuid and GetConversationId. The voice row uses GetMessageId, GetLabel, ResetCursor and ApplyYOffset. Because the names differ, a container has to special-case every row type.

My fix is to rename the members in place so all rows line up. The identifier becomes Title, the caption getter and setter become Caption and ApplyCaption, and the hit rectangle becomes Bounds. The cursor reset becomes OnMouseUp and the offset setter becomes OnMouseWheel, since those are the moments the host triggers them. I could wrap each row in an adapter instead, but that adds a layer for every type while the underlying names still drift. Renaming keeps one source of truth. ChatMessageBubble already implements IChatItem, so the shared names probably come from that contract. Whether this panel is meant to satisfy it too still needs a look. At the same time I switch the using directives to the readable namespaces. The YQFRheXpu5DIC9CUZAl import stays as it is because its purpose is unclear to me.

One thing I have to keep in mind is that Caption does not mean the same data on every row. Here it holds the sender's user name. On the bubble it holds the conversation id, and on the voice row it holds a label. Callers must not assume they mean the same thing. The constructor's call that stores the user name, OnMouseMove's bounds check, and the comment that points at GetSourceName all need to use the new names. Every external caller of the old names elsewhere in the project has to be updated as well, or the build breaks.

Tests should check these things. Title returns the record GUID given to the constructor, not the empty default. Caption returns the record's user name. A point inside Bounds sets a Hand cursor. OnMouseUp sets Arrow. OnMouseWheel changes the top offset exactly as the old method did.